The bill audit level maintenance form in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer setup still sets the controls' edit mode and validation type using values the library no longer uses, so the whole screen is blocked. It should compile again and behave as before. The query combos stay editable in every state, the maintenance fields stay read-only, the service area can be picked only on a new row, and the amount fields and the hidden HQ value keep numeric validation.

The designer initialization for this form sets `EditMode` and `validType` on each user control using the older member names of `ControlEditMode` and `ValidType`. The query-side controls (`cobVBILLKINDQuery`, `cobSvcAreaQ`) and the two amount boxes (`numNAmt1`, `numNAmt2`) use `ControlEditMode.All`. The maintenance-side `cobVBILLKINDMntn`, `txtVLevel`, `txtVLevelDesc` and the hidden `numSvcHQ` use `ControlEditMode.None`. `cobSvcArea` uses `ControlEditMode.Add`. The three numeric boxes validate with `ValidType.Number`. The control library now names these modes and validation types differently, so these assignments no longer resolve and the form fails to compile.

The job is a straight rename that keeps each control's behavior. `All` becomes `AnyEdit`, `None` becomes `NoEdit`, `Add` becomes `NewEdit`, and `Number` becomes `NumberValidate`. I keep each control's intent unchanged rather than switching everything to one permissive mode. The related dealer-specific forms in `QUADEDOR.SVC01.BRADALOR` are moving to `AnyEdit` for several fields, but those started from different modes. Copying that here would make fields like `txtVLevel` or `cobVBILLKINDMntn` editable when they are read-only today, and that would be a behavior change hidden inside a build fix.

`cobSvcArea` is the one that needs care. Under `Add` it is editable only while a new row is being entered, and `NewEdit` is the matching mode. The code-behind handler that copies the HQ value from the selected service area only acts when `CurrentRowState` is the modify state. I don't widen the combo's edit mode to reach that branch. That interaction is existing behavior, and it deserves a separate look rather than a quiet change here.

On validation, `numSvcHQ` has `DecimalPlaces` of 2, and the amounts have 0. All three map to `NumberValidate`. The sibling forms map `ValidType.Decimal` to `NumberValidate` as well, so the new type probably handles fractional input. I still want to confirm that a value like the HQ figure with two decimals passes, because if it did not, the hidden field would reject what the service-area handler writes into it. Everything else in these control blocks stays as it is, including `DisplayOnly`, `ErroCode`, `LabelWidth`, `LanguageColumn`, `ThousandSeparator`, tab indices, and `numSvcHQ` staying invisible.

The code-behind for this form needs to move to the renamed library API in step with this, or the project still won't build. That means the container state enum, the style enum, the toolbar button set, the grid row helper, and the `out` parameter on `GetAdtLevelList`. I should also search the rest of the project for any remaining uses of the old `ControlEditMode` and `ValidType` member names, since partial renames will keep breaking the build.

A test should pin the behavior, not just compilation. After opening the form, the query combos should accept selection in browse state. On Add, `cobSvcArea` and the amount fields should be editable while `txtVLevel`, `txtVLevelDesc` and `cobVBILLKINDMntn` stay read-only. On modifying an existing row, `cobSvcArea` should be locked again. Non-numeric text in `numNAmt1` and `numNAmt2` should be rejected. A two-decimal value set into `numSvcHQ` should be accepted.